The numeric keypad layout code in the input form names its running button counter `i_2`. That name tells a reader nothing, yet the counter decides each button's grid column, its row and which entry of `Captions` it shows. The rest of the project is getting the same cleanup of opaque local and global names. Give this counter a name that says it is the key's position, so the grid maths and caption lookup can be read at a glance. The form's behaviour must not change.

In the layout routine, `i_2` starts at 0 and goes up by one for each control in `Controls` that is a `Button`, in the order the controls were added. The new value sets the column through (i_2-1)%3 and the row through (i_2-1)/3, each with 2-pixel gaps, and picks `Captions[i_2 - 1]`. So it is the key's 1-based position in layout order. The comments already call it that ("key 5 with 76 by 50 cells…"), but they have to name `i_2` to explain the formulas. The name is the only problem here. The logic is correct as it is.

I'll rename it to `key`. That matches the wording the comments already use, and it is clearly different from the loop index `i`, which counts all controls, labels included. I'm not touching the formulas or the order buttons are visited in, and I'm not rewriting the loop to use a foreach or to read button names. The comment above the loop says captions follow the order in `Controls`, not the buttons' names. Changing that would be a behaviour change, not a rename. The declaration, the reset to 0, the increment, both position formulas, the caption index and the comment that mentions `i_2` all change together. The variable is local, so nothing outside the method depends on it. I just need to be sure no other local in the method is already called `key`. The same kind of rename is going on in the neighbouring units, so this fits that effort.

Nothing observable should change. A test that already pins the layout is enough to guard it, or one can be written. It would check that the fifth button lands at left 80, top fh+54 with 76 by 50 cells, and that the tenth key's caption is the locale's decimal separator. Both should hold before and after the rename.